BrushFactory has several aliases for creating a pen from a colour: ToPen, GetPen, getPen and one with an unclear, meaningless name. They all just call CreatePen. Callers mix them, which makes theme code harder to read and search. Pen creation should go through one canonical entry point.

In the timer-refresh theme loader, BB_BackgroundPen is built with BrushFactory.ToPen(colors.TimerRefresh_BorderColor). ToPen is a one-line forwarder to CreatePen(color), so it adds nothing. GetPen, getPen and __n60f7f40d3deb6c735073f2e5 forward the same way. The sidebar panel calls that last one, and it reads like noise. I plan to delete all four aliases from BrushFactory and keep only CreatePen. Keeping the aliases with an obsolete marker is the other option, but they are pure forwarders, so removing them is cleaner and makes the compiler point to every caller that still uses them.

Every call site has to switch to CreatePen. This one does, and so do the trees, products, data source, colour selector, account details, link button and sidebar files, plus other places I still need to check for GetPen and getPen. Behaviour does not change, because each alias already returned CreatePen(color). A clean build is the real test, and I expect pen colours and borders to look the same afterwards.